Now that the SharePoint and file-system export parts are joined to the main window, the file settings page of the library export wizard no longer matches the settings type it reads and writes. Its "checked out by the same user" options (leave as is, check in, cancel check-out) refer to enum member names that probably no longer exist there. The project should build again. Each radio button must still load from and save to the same setting value it always has.

The FileSettings page maps CheckedOutBySameUserSetting to three radio buttons. When loading a new-version setting, a Select Case ticks optCULeaveAsIs, optCUCheckIn or optCUCancelCheckout. When saving, an If/ElseIf chain picks the member and passes it with optAUCancelCheckout.Checked to SetAsNewVersion. The code still uses the short names LeaveAsIs, CheckIn and CancelCheckOut. The enum it now resolves against probably names its members LeaveAsIsIfCheckedOutBySameUser, CheckInIfCheckedOutBySameUser and CancelCheckOutIfCheckedOutBySameUser, so I still need to confirm that. I am only renaming the references. I am not adding aliases to the enum or casting through integers, because that would hide the mismatch and tie the page to ordinal values. The same rename is needed in frmLibraryExportWizard, which builds the same value from objFileSettings. That file spells the last member CancelCheckout; VB is case-insensitive, so this never mattered, but I am aligning it anyway.

The behaviour has to stay the same. Save keeps leave-as-is as the Else fallback. Load has no Case Else, so an unexpected value still leaves the designer defaults. In the wizard, the DialogResult comparison probably becomes ambiguous once more Pelvera namespaces are imported, so I am fully qualifying it as System.Windows.Forms.DialogResult. A test should save each of the three choices and load it back, and each should tick the same radio button it was saved from.